The leaf binding's animator property is misspelled "Harvert". Callers such as the harvest logic in LeafNormal have to use that typo. We want the property and its call sites spelled "Harvest" so the code reads correctly, with no change to the harvest animation.

LeafNormal harvests a leaf by showing the dollar, setting dataBinding.Harvert to true, and then calling ResetAnim. ResetAnim sets Harvert back to false and Again to true. That means the flag is set and cleared in the same frame before growth restarts. The property name is just a misspelling, and it is also repeated in the comment. I am renaming the binding's property to Harvest and updating both uses here, plus the comment. The same cleanup covers sibling typos elsewhere, such as TurnFade, seftCanvas and info_fadeID.

The one trap is the animator parameter itself. The binding hashes the string "havert", and that string has to stay exactly as it is. The parameter name probably lives in the animator controller asset, and renaming the string would quietly stop the bool from driving anything. So only C# identifiers change, and the hashed string does not. A test or manual check should confirm that harvesting still plays the harvest animation and then restarts growth. I also need to look for any remaining references to the old property name, which would now fail to compile.